Several test files each build their own SyleVik.ParameterStorageBuild with the same initializer block to move parameters into a new parameter data table. The goal is one shared way to do this. Changes to the storage build setup should then touch one spot, not every test that needs a data table.

Right now this test creates a ParameterStorageBuild with a null first callback, a schema query through ExtendedTable.QuerySchemas on Library.Command, and an empty action. It sets library, makeCommand, ParamTableName and paramDefIds (kind and color), then calls build.Execute(build.Start). At least four other test files repeat that block almost word for word, differing only in the library instance, the table name and the ids. ParameterValueTests already has a private DataTable(params int[]) helper that does this for the shared Library. Its table name is fixed to Unique("t21_sp").

I'll widen that helper. It becomes internal and takes the CADLibraryBase and the table name as parameters, so tests using their own `lib` and their own prefixes (t25_sp, t26_, t27_sp) can call it. Here the call becomes ParameterValueTests.DataTable(Library, table, kind, color). It still returns the name, and this test can ignore that. The existing t21 caller must now pass Library and Unique("t21_sp") itself. The other files drop their copies, and one of them probably loses its using SyleVik. Behaviour should not change, so the existing assertions are the check.